The host test suite checks some things the player never sees: engine-internal state, a buff lookup that only tests use, and UI plumbing. These tests tie the suite to internals. It should assert only on observable game behaviour, and the test-only buff accessor should go.

In this file, MapButtonsToggleTheRegisteredMap builds a KGFMapSystem and a "Lock" object with KGFMapNGUILock. It sends OnClick twice and asserts that GetModeStatic flips true, then false. That pins how the map add-on's lock button wires into the map system. It does not check anything about the game itself, so I am dropping the test rather than rewriting it. The same goes for the game-state test in the save tests and the level-up exp check in the actor tests. I'm also removing BuffController.HasBuff, since only tests call it. Buff checks now go through a HostTest helper that scans GetRoleStatus().arrBuff, the list the HUD reads.

Nothing else here should depend on the map objects. I still need to check that no other test in this class uses KGFMapSystem or that button. The GasTrap test that follows builds its own objects and stays as it is. Because the buff asserts now use arrBuff, they still pin what a player sees, including that buff 201 added to the hero with 0 after the run does not show.